The method that converts an ETL trace to XML with tracerpt starts the tracerpt process and never disposes of it, so each conversion leaves a process handle open. The Process object should be released once tracerpt finishes, whether the method succeeds or throws.

Right now the code calls Process.Start with a hidden window and UseShellExecute off. It holds the result in a plain local, throws if that result is null, waits for exit, and throws if ExitCode is nonzero. The Process is never disposed, so its handle stays alive until finalization. The two exception paths make that worse, because they leave before any manual cleanup could run. I'll put the Process in a using block around the same null check, wait and exit-code check. A using statement accepts a null resource and simply skips Dispose, so the "Could not launch tracerpt." exception still fires as before. Adding a try/finally with an explicit Dispose would do the same job but reads worse. The returned outputPath and the argument building stay the same.

Other places probably have the same leak. The EventLogPropertySelector in the event-record reader also gets a using block. Any other disposable objects the project creates still need a look. A test should confirm the exception message and the ExitCode-based message are unchanged.